In the What's New walkthrough, the footer buttons can end up wrong. If there is only one page, the footer shows a "next" button where it should show "got it". And when a user leaves the last page by jumping more than one page back, the "got it" button stays in place of "next". The footer should always show the right button for the page being displayed.

At setup the footer gets the previous button, the paginator and then always nxtButton, even when NumberOfSubSections is 1. The swap to gotItButton happens only in the page-change handlers, so a single-page walkthrough never gets "got it". I'll choose the last button at creation time from NumberOfSubSections. That is the smallest fix and keeps the handlers unchanged. In both navigation handlers, the switch back from gotItButton to nxtButton needs currentPage to be the last item and the target to be exactly WhatsNewItems.Count - 2. A jump from the last page to any earlier page, such as from the paginator, leaves "got it" showing on a middle page.

I'll drop the target-index condition and swap whenever we leave the last page. The first branch, which still needs a look, probably catches moves onto the last page, so this else-if only sees moves away from it. One assumption needs checking: that WhatsNewItems.Count matches NumberOfSubSections. Tests should cover a one-page list showing gotItButton at start, and a jump from the last page to the first restoring nxtButton.